ProfileRulesXML implements IDatedItem, but a newly constructed rule leaves Added and Updated at their DateTime defaults. Other dated records start with proper dates. Profile rules should get the same initial Added/Updated values so dated handling treats them consistently.

Right now the ProfileRulesXML constructor calls IDBFile.ClearItem. The comment beside it even admits that, despite the IDatedItem interface, this leaves Added and Updated at DateTime defaults unless something sets them later or XML supplies them. That is the inconsistency. The comment says this rule uses ClearItem rather than ClearItemWithDates. So the fix is to call that generic instead, not to hand-assign the two dates in the constructor. That keeps the baseline in one place. The summary and inline comments need rewording to match.

For edge cases: XmlSerializer still overwrites only the attributes present in the file. A rule whose XML carries Added/Updated keeps the stored values. One without them now gets the initial values instead of defaults. I still need to check what ClearItemWithDates actually assigns. A test should build a fresh ProfileRulesXML and assert that Added and Updated are no longer default(DateTime). It should also deserialize XML with explicit dates and confirm they survive.